The managed binding for the native MovePiecesStateMachine no longer lines up with its state-machine base class. The base now expects each subclass to supply the per-state behavior and the next-state decision, and it expects the cancel and complete hooks to return ordinary .NET sequences, not interop ones. As a result the binding fails to build, and movement steps cannot be driven from managed code. Battle and MoveXPiecesToTarget are being brought in line the same way. MovePiecesStateMachine needs to follow, with all real logic still running natively.

Today MovePiecesStateMachine wraps a native object and forwards its members through cached native handles. OnCancelled and OnCompleted are declared to return Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. The class has no BehaviorForState or DetermineNextState override. Battle and MoveXPiecesToTarget are getting overrides of BehaviorForState that return System.Func<System.Collections.Generic.IEnumerable<Canis.actions.Action>>. From that I take it that TuberStateMachineAction<T> now declares these members with managed return types. It probably also moves OnCancelled and OnCompleted to System.Collections.Generic.IEnumerable. So this class no longer satisfies the base class.

The fix is to add the two missing overrides, change the two hook signatures, and resolve every native handle the class uses in a static constructor. That constructor registers the class pointer from "ixvevan.dll" / "ixvevan.actions" / "MovePiecesStateMachine" and runs class init. It then looks up the fields (GameLogs, _additionalEntities, _forced, _undoNode and the rest) and the methods by name and signature strings. BehaviorForState and DetermineNextState are resolved there too. I could write the state logic in managed code, but then I would be duplicating native game rules. The wrappers in Battle and MoveXPiecesToTarget already forward to native, so I do the same here. Dispatch goes through il2cpp_object_get_virtual_method, so a native subclass's override still wins.

BehaviorForState takes the MovePiecesState enum by value. I pass the address of the argument as the single invoke parameter. The native result is an Il2CppSystem.Func of an interop IEnumerable. When the result pointer is zero I return null. Otherwise I take the object from Il2CppObjectPool and return a managed lambda that calls Invoke on it. One thing to keep in mind: that lambda returns the interop sequence, and it probably relies on an implicit conversion to the managed IEnumerable. I should confirm that conversion exists and enumerates lazily, because each call reruns the native behavior. DetermineNextState passes the returning action's pointer and wraps the result in Il2CppSystem.Nullable<MovePiecesState>. I still need to check that constructing the nullable from the raw return pointer handles both the no-next-state case and a real value correctly.

I also drop the using for tuber.canis.serialization.entities. The Deserialize lookup refers to ixvevan.actions.SerializedMovePiecesStateMachine, so that import is probably unused here, or it makes the serialized type names ambiguous. The method-info fields are a mix of IntPtr and nint. Both are the same type, so that mix is harmless.

Beyond this file, the same reshaping has to happen in every other TuberStateMachineAction subclass. Battle and MoveXPiecesToTarget are being turned into partial classes for it. The OnCancelled and OnCompleted bodies still build their results from native pointers. Their return expressions need to produce the managed sequence type now, and any caller that treated the result as an Il2CppSystem enumerable needs a look too.

A test should wrap a live native MovePiecesStateMachine by pointer. It should then check several things. The static constructor resolves non-zero handles for both new methods. BehaviorForState returns a delegate for a valid state, and enumerating the delegate's result yields actions. A state with no native behavior gives null, not an exception. DetermineNextState returns a nullable that round-trips a real next state and reports no value when the machine is finished. OnCancelled and OnCompleted should enumerate cleanly as ordinary managed sequences. Native exceptions from any of these should surface through RaiseExceptionIfNecessary.